The client browse code builds its exception wrapper and its browse contexts by calling constructors directly, with arguments the wrapper no longer needs. Creating a node's browse context should be the node's own job, so every call site gets it the same way.

Right now, when the browse call fails with a ServiceResultException, the code wraps it with new OpcException(SystemContext, exc). That is the only service-fault path, so everything else propagates unchanged. The exception wrapper should need only the caught exception, which means the SystemContext argument can go. For each reference, the code also builds new OpcBrowseNodeContext(this, node) inline. I want the node to make its own context through an internal CreateContext(client) method. That keeps the construction in one place next to the node's other browse-related members, such as IncludeSubtypes. It also lets the context type's constructor change later without touching every browse call site.

The context itself stays the same: the same client and the same node. The null-cache fallthrough and the Method class check are not touched. Elsewhere in the client, an explicit (OpcNodeId) cast on ExpandedNodeId.ToNodeId is being dropped in the same sweep. That probably relies on an implicit conversion, which I should confirm. Tests should check that a service fault still surfaces as OpcException carrying the original result. They should also check that browsed references get a context whose client and node match the caller.